Pressing Stop mid-run leaves the storage list and its separate domain alive, so a later run can still report a "Storage domain". The sort check also reports a false "Sort error", and the GC summary skips the highest generation. Runs should clean up and report correctly however they end.

Today the finally block only disposes `storedText`, unloads `storageDomain` and prints the GC summary when the run was not cancelled. A cancelled run leaves the list and domain behind. `totalCPU` and `elapsedTime` are stopped at the end of the try body, so an early return or a throw skips stopping them. The sort check loops with `index <= storedText.Count`, which reads one past the end. The generation loop uses `index < GC.MaxGeneration`, so it never prints the top generation.

I will move the stopwatch stops, the cleanup and the GC summary into the finally block so they run on every path. `DisplayStats` stays ahead of the dispose and unload because it reads both. The two loop bounds need fixing too.

The tests should pin down several things. A completed run shows no "Sort error" and has a "Gen N collections" line for `GC.MaxGeneration`. After Stop, "Task cancelled" appears and no "time: -" text does. A following run, probably one not using a separate domain, logs no "Storage domain" after the point where the cancelled run ended.